The tiny assistant's speed-up guide stops too early. When an upgrade starts a job, the NPC says "This will take a while, my lord. Speed it up!", but nothing then leads the player to the speed-up itself. The guide should point at the building that owns the job, then at its speed-up button in the touch circle, then at the gold use button in the speed-up popup. It should end once the speed-up request is sent. It must also work for a building the reply just created, and must not start for a job that is already over, whatever order the reply's sections arrive in.

Today the only coverage is a test that collects a reply holding a job and a city_map row, closes the intro, clicks farm_101 and checks two things: that the NPC dialog shows the speed-up line and that TinyAssistantProxy reports running. It never clicks past the dialog. Its reply pointed at building 3001 with an end time years away, so it could not have caught a guide that highlights the wrong building or never reaches a request. The touch circle also had no speed-up entry, so the guide had nowhere to go. Alongside this, BuildingController adds an actionSpeedup button when the building's own job is unfinished, and SpeedUpPopUp shows the time left, refreshes it each second and posts City:speedUpByGold with the job id and the gold cost.

I want the test to walk the whole path. The reply ties building 3007 to job 8101, ending 13600 seconds after its start. After the dialog, clicking the arrow should put a Hint on barracks_7. Clicking the building should put one on actionSpeedup. That opens SpeedUpPopup with a time starting "0:59:" and a Hint on Use_Btn_Green_Large_1000. Clicking it should post City:speedUpByGold for job 8101 with gold 60. A second canned reply moves the end time earlier, so the label should drop to "0:19:" through the popup's per-second refresh, and the proxy should no longer be running. Checking the post body, not only the UI, pins down that the guide leads to a real request.

A new building is the second case. Its row (3010, farm, slot 103, level 0) exists only in the reply, so the guide must find the building from the row the reply brings in, not from what the map held before. The test checks that the guide isn't running before the action and then that the Hint lands on farm_103.

The third case worries me most. The reply's data is a Hashtable, so whether city_map or job is handled first depends on hashing. If the guide decides when it sees the city_map row, it probably reads whatever job is stored at that moment, which may be missing or stale. The decision should probably wait until the whole reply is applied and then check the job is still unfinished. Forcing a fixed apply order would hide the bug in tests without fixing it. To pin this down, the test builds Hashtables of growing capacity until city_map enumerates first, then calls RequestManager.inst.Apply directly with a job whose end time is already past. It expects no running guide and no NpcDialogPopup. This is clumsy, but it makes the bad order happen on purpose instead of by luck.

Because these tests now add city map rows and jobs to shared singletons, teardown has to clear DB.DBManager.inst.DB_CityMap.Datas and JobManager.Instance.Datas next to resetting the proxy. Otherwise building 3010 or job 8101 would leak into the next test. I'll also pull out a Reply helper for writing canned replies and a Label helper for reading UILabel text, since each test now does both several times.

For other files, I still need to check the guide steps that put Hints on the building, the speed-up button and the use button. I also need to confirm the use button is wired to OnUseClick and that a canned City_speedUpByGold reply updates the job's end time. The dragon test that opens the speed-up popup from the touch circle should keep passing with the new button there.